When the uninstaller runs in preview mode without applying anything, its summary still reports errors as "Не удалось удалить" ("could not delete"). That wrongly implies a deletion was attempted. In a dry run the error line should read as a failure to check the items instead.

The summary builder already distinguishes the two modes on the count line. It uses report.Apply to choose between "Удалено: " and "Будет удалено: ". The error line ignores that flag and always prints "Не удалось удалить (". In a preview nothing is being deleted, so whatever lands in report.Errors probably comes from inspecting or sizing entries, and "could not delete" misdescribes it. I'll follow the pattern the count line uses: a conditional on report.Apply that picks "Не удалось удалить (" when applying and "Не удалось проверить (" otherwise.

Everything else on that line stays as it is: the count formatting with CultureInfo.CurrentCulture, the "; " join, and the cap of the first five errors through GetRange and Math.Min. The line still appears only when the error count is above zero. A test should build a report with errors and Apply false, and check that the output contains the "проверить" wording. It should also check that with Apply true the output still says "удалить".